When deploy downloading is turned on (download_deploy_web is "true" with deploy_version and CLIENT_ID set), the freshly downloaded deploy file is not reliably used when preparing a product. On a case-sensitive file system, preparation keeps reading the old DEPLOY.XML in 000_BaseConfigs. The downloaded file ends up beside it under a differently cased name, and the old one is never replaced. Downloading and preparing should agree on one file name so the downloaded deploy file is what preparation actually uses, whatever the file system.

DownloadDeployForProduct builds its target as dir_100.FullName + "\\deploy.xml" in lowercase. It deletes that file if it exists and then saves the new XmlDocument there. dir_100 is probably the product's 000_BaseConfigs folder, since the comment by the selection loop says preparation falls back to whatever file is already there. PrepareProduct, in the Product/ToIntall region, opens 000_BaseConfigs\DEPLOY.XML in uppercase. The existing comment excuses the mismatch because Windows paths are case-insensitive. That no longer holds once the tool runs on a case-sensitive system, which the test harness does: it seeds from stubs with "/tmp/cdi" paths and the products carry DEPLOY.XML. There the delete misses the real file, the save creates a lowercase sibling, and preparation reads stale content.

I'll make the writer use "DEPLOY.XML" rather than teaching the reader to accept either case. The seeded products and the reader already use the uppercase name. A case-insensitive directory lookup would add code and still leave two files on disk. With one name, the existing delete-then-save also removes the old file properly. I also need to update the comments near the product loop, on DownloadDeployForProduct's summary, and above the read in PrepareProduct. The one above the read should simply say it reads the file saved by the download, instead of relying on case-insensitivity.

A test should turn downloading on through the client config, run preparation on a seeded product, and check two things. 000_BaseConfigs/DEPLOY.XML must hold the downloaded content, and no lowercase deploy.xml may be left beside it. A second case should cover a failed or disabled download and confirm the seeded DEPLOY.XML is still used as before.